When the balance data download is slow, the five-second timeout falls back to defaults and calls the completion callback. If the download then finishes, the callback runs a second time. The callback should run exactly once per load, whichever path wins.

The loading coroutine starts `waitLoad(5, onComplete)` as a watchdog and keeps its handle in `waitLoadCoroutine`. It then yields on the `WWW` request. When the delay runs out, the watchdog sets `waitLoadCoroutine` to null and calls `onLoadComplete(null, onComplete)` with the defaults. The download coroutine never checks for this, so a late response still goes through its success or error branch and reaches `onLoadComplete` again. The existing comment in `waitLoad` already admits the double call. I can use the null handle as the "timeout already fired" signal. Right after `yield return www`, I bail out with `yield break` if `waitLoadCoroutine` is null. That closes the race without new state, and the now-stale comment goes away.

What still needs a look: where the success path stops the watchdog. I should confirm it stops the coroutine before calling `onLoadComplete`, so the timeout can't fire after a successful load, which is the mirror case. I also need to check whether anything else resets `waitLoadCoroutine` while a load is running. A test should simulate a response arriving after the delay and assert that onComplete fires exactly once with the default data. A second test should assert that a fast response still fires it once with the downloaded data.